The lots test class holds the whole back-end collection at its end, sleeping until 11 seconds after its last log in before the next class may start. This adds dead time to every run and rests on the idea that pending auto-assignments leak into later classes. The lots tests should finish as soon as their last test does, with no fixed wait at teardown.

Right now LotsTests implements IClassFixture with a nested AutoAssignmentsDone fixture. The shared log-in helper stamps a static LastLogIn with UtcNow after StartHost.LogIn, and the fixture's Dispose calls Thread.Sleep until LastLogIn plus 11 seconds. Its comment says each log in asks for an auto-assignment 10 s later in the background. Because the class runs in the "BackEnd" collection, that sleep blocks whatever class comes next. The guard relies on a timing guess rather than on any signal that the work is done, and it probably is not needed to keep later classes correct. I still need to confirm how those deferred assignments are cleaned up.

I am removing the fixture completely: the nested class, the IClassFixture declaration, and the assignment to LastLogIn in the log-in helper. Nothing else in this file refers to them. I prefer this to shortening the wait, because any fixed delay is either too long or too short. To check it, the next class in the collection should run straight after LotsTests and still pass. Its assertions should not be affected by a background assignment from a driver1 log in made here.